Three layer buttons on the ribbon have no test: moving the selected entities to the current layer, turning all layers on, and unlocking all layers. A regression in any of them would go unnoticed. Separately, when a new job is created, the layer list can still show the previous job's layer names while the new job is being set up. Both should be fixed so the layer tools stay reliable.

The job tests already drive the UI through F.Digita and Premi, so I can cover the buttons the same way. I draw a line and take it as the last entity in GetEntDisPianta. I create a layer "jrito" only if it does not exist yet, because other tests in the same session may have added it. I call PopolaListaLayer so the ribbon list knows about the layer, then make it active. Next I press RibbonButtonLayerSpostaSu, select the line and confirm with the text of message 601. The test should check that the line's Layer equals the active index and that the line is no longer selected. After that I hide and lock the layer, press RibbonButtonLayerOnTutti and RibbonButtonLayerSblTutti, and check that it comes back visible and unlocked.

The stale list is a separate cause. After createAndActivateDocument, ListLayer still holds the old job's items. The dialog boxes opened further on during job creation probably give Mono a chance to repaint, and at that point it would draw names from a document that is no longer active. The simplest fix is to clear ListLayer.Items right after the new document is activated. I am not trying to keep the old list in step with the new document; the list gets refilled later anyway, so clearing it early costs nothing.